The customer markup summary update cannot be told which clearing exchange it applies to, so it runs the same way for every clearing exchange. Callers need to be able to say which clearing exchange the update covers, so that the summary it produces is correct for that exchange.

Today `UpdtCustMrkupsum` takes exchange, book type, settlement, trade date, sauda type, XML file name, and client and scrip filters. It passes them to `exchangecontract.UpdateCustmakupsum` together with `ObjLdCommon`, then reads `ObjLdCommon.gcErrormessage` and checks it with `ErrorHelper.HasError`. Nothing carries the clearing exchange, so the lower layer cannot tell clearing exchanges apart. The fix is to add an integer clearing-exchange parameter and pass it straight through. That keeps this method a thin pass-through, and the deciding logic stays in `exchangecontract`. I could have folded it into one of the existing string filters, but that would overload their meaning.

The string that `UpdateCustmakupsum` returns is stored in a local `result`. Errors already come back through `gcErrormessage`, so I will stop capturing it. I still need to confirm that nothing later in the method reads `result`. `UpdateCustmakupsum` must gain the matching parameter. Every business-layer caller of `UpdtCustMrkupsum` must now supply a value, and I should check what each one ought to pass. A test should confirm the value reaches the underlying call unchanged and that error reporting still works as before.